The test scene's tower defence generator has only three enemy kinds, so the Spider Mother, the last wave's boss, can never appear. A test therefore cannot play an island through to the win the way a player would.

The scene builder gives the TowerDefenceGenerator an enemies array of three mobs: the spider, the Small Scorpion and the Cannibal, at indexes 0 to 2. The generator treats enemies 7, 11, 13, 14 and 15 as bosses, and Spawn gives those the path's Sledovac. The last wave of each island is the Spider Mother at index 7, and her death is what wins the island. With a three-entry array she cannot be spawned, so the old tests faked the ending. They tagged a Trader as "trader0" and called CallCheck by hand. I want the real boss to come out of the last wave and die to a hit.

The smallest fix that keeps the generator's indexes right is to pad 3 to 6 with null and put a "SpiderMother" mob with SpiderMotherAI at 7. I am not building the whole roster. The nulls hold only if island 70's wave table never asks for those kinds, which I should check. The later bosses (11 and up) stay out because this island never reaches them. A test should drive island 70 by hitting every MojaCesta enemy until TDWave70 is set. It should then check that a "SpiderMother"-tagged enemy was among the kills, the total of 20 kills counted for both players, and the 50 record.